When a test in the viewer test class waits for an event that never comes, it fails after ten seconds with a bare "nothing wanted received". That message does not say which wait timed out, and a test often waits several times in a row: for hosts to come online, for startViewer, for hostNotReady, for the socket to close. So the log does not say where the test stalled. The stub process's output waiter has the same deadline loop, copied. Timeouts should name what was expected, and the two waiters should stop drifting apart.

The test class has a private generic helper, Next<T>. It takes items from a BlockingCollection until one matches the predicate, with a ten-second deadline counted from the start of each call, and drops the items that do not match. On timeout it throws TimeoutException("nothing wanted received"). StubProcess.WaitFor has the same loop over its output lines. Its only differences are the predicate, which is line.Contains(text), and the message "no output line with: " plus the text. The loop logic is the same, but only WaitFor says what it was waiting for.

I plan to move the loop into TestSetup as a public static Next<T>. It gets a third parameter, a short description, and throws "not received: " plus that description. TestSetup already holds shared test setup, and putting the helper there lets both the viewer tests and StubProcess use one copy. I could instead keep the private helper and let the exception carry the predicate, but a lambda has no readable text, so the caller has to supply a label. WaitFor becomes a one-line call with the label "an output line with " plus the text. Its timeout message changes wording slightly but still names the text. TestSetup needs a using for System.Collections.Concurrent. It already has System.

Every caller in the viewer tests gets a label: "two hosts online", "two hosts gone", "startViewer", "hostNotReady" and "OnWebSocketClosed". The semantics have to stay as they are. The deadline is still measured per call, the wait is clamped at zero so TryTake never gets a negative timeout, and non-matching items are still consumed. That last point matters for the lists collection. Intermediate host lists with only one host online are discarded on purpose while the test waits for two, and the doc comment should say so. One more point: TryTake returns false both on timeout and when the collection is completed for adding and empty. Either case ends in the timeout exception. That is acceptable here, and it matches the current behaviour.

This is a test-infrastructure refactor, so no new test is strictly needed. The existing host-list, launch and disconnect tests must pass unchanged, and so must anything that calls WaitFor, such as ready.WaitFor on the machineId line. To check the new message by hand, I can temporarily make one wait impossible and confirm the failure reads "not received:" followed by the label, instead of the old generic text.